The counters in the inventory's Fill, Force and the removal loop have misleading names. In Fill and Force the variable called "added" actually holds how many items are still waiting to be placed, and the per-slot amount is called "overflow" even though it is what goes into the slot. The removal loop also uses "overflow" for what it takes out. Anyone reading or changing the stacking logic has to reverse these meanings mentally, which invites off-by-one and sign mistakes. The names should say what each value holds. Behaviour must stay exactly the same.

Fill starts a counter equal to count and lowers it as it tops up partial stacks under the capacity, then fills holes and new positions up to _capacity. It returns count minus that counter. The counter is called "added", so "return count - added" reads as "count minus what was added", but it really means count minus what is left, which is the number placed. Force does the same: its "added" is the remainder Fill could not place, and it keeps appending slots past the capacity until that is used up. The per-slot amount is called "overflow" in both Fill passes and in the removal loop, though in Fill it is what goes into a slot and in removal it is what comes out of one. Nothing here is broken. The names just hide how the arithmetic works.

I'll rename only, changing no expression. The remainder becomes "left", the amount placed per slot becomes "put", and the amount taken in the removal loop becomes "taken". I considered flipping the counter so it truly counts what was added, starting at zero and comparing against count. That would make the existing name correct but changes every condition and the return value, and rewriting arithmetic that already works is riskier than renaming. The existing comments already speak of what Fill "placed" and what it "could not place", so "left" matches them. Every variable is local to its method, so no callers are affected.

Since behaviour must not change, the existing tests should pass untouched. If coverage is thin, the useful cases are the return value of Fill when capacity runs out partway, and Force spilling past capacity: the comment's example of 45 at stack size 20 with no room should give slots of 20, 20 and 5. Removal spanning several stacks and then trimming should also stay covered.